Mail text sometimes breaks or shows garbage. If the sender name, title or body contains a '#' that is not a full placeholder (for example a lone '#', or '#' at the end of the string), parsing throws or misreads it. A body parameter tagged "res@" should show the battle resource's name, but it is not resolved correctly. The displayed mail date also comes out shifted, because the epoch is converted to local time before the timestamp is added. Mails should render their placeholders reliably, ignore stray '#' characters, resolve resource parameters, and show the correct local send time.

Right now the sender, title and message are each expanded the same way. The code finds a '#', reads the character after it as the parameter index with int.Parse, substitutes that parameter, and searches again. Nothing checks that a digit follows the '#', or that a closing '#' comes after the digit. A '#' at the end of the string reads past the end. A '#' followed by a non-digit makes int.Parse throw. So any literal '#' in a mail breaks rendering. In the message loop it is worse, because after each replacement the search starts again from the beginning with pMessage.IndexOf('#').

The fix is to skip any '#' that does not start a complete "#d#" placeholder. The checks are: pIndex + 2 must be inside the string, the next character must be '0' through '9', and the character after that must be '#'. If not, I move to the next '#' after pIndex and continue. I put the same guard in all three loops so they behave alike. I could rewrite the parsing with a regex, but the guard is small and keeps the existing substitution logic. The message loop restarts its search from index 0 after a replacement, so skipped stray '#'s are looked at again each time. That costs a little work but still ends, because each pass replaces a real placeholder or moves forward past a stray one. Placeholders like "#1#" that point past the parameter list are still handled by the existing count check.

The "res@" branch has two bugs. It runs after the unconditional else, so by the time it runs the placeholder is usually already replaced with the raw string. It also calls Int32.Parse on the whole parameter, "res@" prefix included, which throws. I move it into the if/else-if chain before the final else, and parse only the substring after "res@". That substring starts at IndexOf("res@") + 4.

For the date, the current code converts 1970-01-01 to local time first and then adds the elapsed ticks. That applies the offset to the epoch instead of to the real instant, and TimeZone.CurrentTimeZone is obsolete anyway. I build the epoch as a UTC DateTime, add the span, then call ToLocalTime. That gives the correct local wall time, daylight saving included. The "yyy/MM/dd HH:mm" format stays unchanged.

Tests should cover several cases. Strings with a trailing '#', a '#' followed by a letter, and "#1" with no closing '#' should all render without exceptions. Valid placeholders next to stray '#'s should still be replaced. A "res@<id>" parameter should resolve to the battle source name. A known uDate should format to the expected local time.